After the player wins the drinking game, the arm sometimes lowers and then swings back toward the mouth before the bar scene loads. The win sequence should run only once: the arm should lower a single time and the game should return cleanly to the bar.

In Update, while drinkingGamePlayerController.ArmInWinRange() holds, timeInWinCondition keeps growing. Once it exceeds timeToWin, Update starts TriggerDrinkingGameFinish(true), and it does this again on every frame after that. The coroutine clears gameInProgress first, so TakeDrink won't start another round. Update never checks that flag, though, so several finish coroutines pile up. Each one moves the arm, which is probably why it jerks back up toward the mouth after lowering. The smallest fix is to require gameInProgress in that same condition. The coroutine already clears the flag as its first step, so only the first frame past the threshold starts a finish. I also extend the doc comment to say the flag now blocks Update too. Another option is to reset timeInWinCondition, but the lose path and TakeDrink already rely on this flag, so reusing it keeps one source of truth.

The test should step the game with short waits until it leaves "06-DrinkingGame". It should track the highest arm value seen after HasBeatDrinkingGame becomes true and assert that it stays below 45. It should also confirm the scene ends at "05-Bar" with lastPlayerLocation set.